In the skill popup, touching a trick's button should show a preview of that trick's race command, but nothing checks it. The preview must show exactly the arrows of the command: a left arrow as is, a right arrow mirrored, with no extra arrows. Add test coverage for this.

The skill test already opens the skill popup. It tries to buy a skill without enough resources, checks that the error popup appears, and checks that the level-7 cap block covers its row. It never checks what the popup previews when a trick is touched. I want to loop over the existing `buttons`. For each one I call `TouchSkillBtn` and take the single active entry of the popup's `previewCommands`. Then I read that entry's `commands` sprites and turn them into digits: 1 for an unflipped sprite, 2 for a flipped one.

The expected value is `SkillManager.Get_SkillCommand` for the button's `skillItemIDX`, cast to `SteveSkill`, with its `key` turned into a string. I'm assuming the key encodes left as 1 and right as 2, one digit per arrow. That needs a look. Comparing whole strings pins down arrow order, flips and count, so any extra arrow makes the test fail. `Single` enforces that exactly one preview is active. The LINQ calls need `System.Linq`.